The transmutation altar miscounts its inputs. Any dropped item near the altar counts toward the reagent requirement, so the ritual can fire with too few real reagents. Because the first entities are examined only in whole-batch groups, matching reagents later in the list can be skipped. However many batches are consumed, the result is always a single block, so players lose materials on larger rituals. It also fails when no player is passed in. Only single matching reagent items should count, each full batch should produce one block, and nothing should spawn if no batch completes.

Right now the altar collects every EntityItem within 3.5 blocks of the block centre and compares the total to toconsume. Anything dropped nearby, such as dirt or tools, inflates that total, so hasEnoughReagent can be true when there are almost no actual reagents. The consuming loop then looks only at a prefix of the entity array: objectCount is the total minus the remainder modulo toconsume. That is a batch calculation done on the wrong population. Unrelated items shift where the cut falls, so valid reagents past the cutoff are never examined.

The fix is to count what really qualifies before deciding anything. That means single-item stacks whose collectible code contains reagentIn, which mirrors the test the loop already applies per entity. Call it reagentAvailable. The enough-reagent check uses it. The loop walks the whole array, because cutting a prefix off a mixed list cannot be right. The batch cap inside the loop becomes the smaller of batchamountIn and reagentAvailable / toconsume. Without that, walking every entity could start a batch the remaining reagents cannot finish. Integer division is the correct way to count whole batches. I could filter the array down to matching entities first and keep the modulo idea, but the loop already does its own per-entity checks. Putting the limit on the batch counter is the smaller and clearer change.

On output, the stack is currently created with a fixed size of 1. It should be successCount, so each completed batch gives one block. successCount is probably incremented once per batch through reagentMetCount, and I still need to confirm that in the loop body. If it ever ends up zero, for example because an entity was despawned or picked up between the count and the loop, a zero-size stack should not spawn. So the spawn call goes behind a successCount > 0 guard. The particle effects, sound and experience gain still run as they do today. I am leaving that alone in this change.

The second particle call uses playerIn.World while the calls around it use worldIn. That fails with a null player even though experience gain is already guarded. Switching it to worldIn removes the dependency. The posIn.Add(0,0,0) call mutates in place but changes nothing, so I leave it.

Edge cases: toconsume of zero used to throw on the modulo and now throws on the division. I keep the comment saying so rather than quietly changing behaviour. Reagent matching is a substring Contains on the code string, the same as the loop, so the count and the consumption agree. Stacks larger than one are still ignored in both places. reagentAvailable is computed once, before consumption, and that is what the cap should be based on.

Tests should check these cases. Non-reagent items near the altar must not let the ritual start. A stacked drop of reagents does not count. Reagents at any position in the entity list get consumed. Two full batches with batchamountIn of at least two produce a stack of two. The batch count never goes past batchamountIn or reagentAvailable / toconsume. No item spawns when successCount is zero. A null playerIn no longer breaks the effect sequence.